The POS print settings screen never shows the saved state of the "print memo" option. Whatever is stored under pos_prn_memo, the ckhPrtMemo checkbox does not reflect it when settings load, so users cannot trust what they see. Also, the default-settings picker form is left undisposed after use.

The loading routine sets each print checkbox from GetParmValue, for example pos_prn_source defaulting to "1" and pos_prn_discount and pos_prn_specflag defaulting to "0". ckhPrtMemo gets no such line, so it keeps whatever state it had at design time instead of the stored pos_prn_memo value. I add the same pattern with a default of "0", matching the other opt-in flags. The FOOD client's equivalent module needs the identical line. Whether the save path already writes pos_prn_memo still needs a look, or the value never round-trips.

In the default-settings handler, frm is shown as a dialog and then abandoned. Dialog forms are not disposed on close, so I call frm.Dispose() before the return, and it runs whether or not the user confirmed. A test should save memo as "1", reopen the screen and see the box checked, and see it unchecked when the parameter is absent.